When no usable indirect FX rate exists between two currencies, the repository quietly returns a conversion rate of 1. That makes every amount look converted at par, which is silently wrong. A missing rate should instead come back as absent, so that callers can tell "no rate" apart from a real rate.

Today GetIndirectConversionRate multiplies the nullable from-rate by the nullable to-rate and falls back to 1 when the product is null. So if availableToRate or availableFromRate was never found, or a rate is null for the given direction, the caller gets 1. That makes a missing rate look like a real par conversion. I'll make the method return decimal? and hand back the product as it is, with no fallback. I'll also return null early when availableToRate is null or its IsConversionRateAvailable(direction) is false, so a to-side rate that is unavailable for the direction counts as missing.

I'm not adding the same early check for availableFromRate. If it is null, the ?. operator already yields null and the product stays null. The public method returns this result directly, so its signature, and probably the interface, must become nullable as well. Callers that relied on the fallback to 1 need a look. Tests should check that a missing or unavailable to-rate gives null, that a missing from-rate gives null, and that a valid pair still gives the product.